Several data-access classes call the shared database client with parameter names it does not accept: useReplica, usesMasterConnection, dicParameters, dbTimeout and skipAuditTrail. Because of this the layer does not build. Some of these calls also leave out the parameters dictionary entirely, for example a settings lookup that passes only the query and a read-only flag. The client should let parameterless queries skip the dictionary, so that `GetDataRow(query, readOnly: true)` and similar calls compile. Every call site should then use the client's actual option names (readOnly, pointToMain, parameters, commandTimeout), with its intent unchanged.

Right now every public query method on the client except the first GetDataSet overload takes `Dictionary<String, Object> parameters` as a required second argument. That covers GetDataSet with its commandTimeout and params tableNames, GetDataTable, GetDataRow, GetValue<T>, GetList<T> and the Execute overload that forwards to the `out affectedRecords` version. Only the optional flags after it (readOnly, pointToMain, and commandTimeout or keepPrefixes where present) have defaults. A caller with a query that has no placeholders therefore has to write null by hand. The callers I'm fixing skip that step and go straight to a named flag, as in `GetDataRow(strQuery, readOnly: true)`. This doesn't compile because nothing supplies `parameters`.

I could add a parameterless overload of each method. But that doubles the surface, and some call sites mix positional and named arguments. A default of null on `parameters` is the smaller change and fits how the body already works. The first GetDataSet overload already forwards `null` for parameters, so the downstream code must tolerate a null dictionary. GetDataTable, GetDataRow, GetValue and GetList just pass the value along. I still need to check the signature of that first GetDataSet overload, the one taking readOnly and pointToMain. If it also has all-optional trailing arguments, a call like `GetDataSet(query)` could become ambiguous between the two, and the compiler will tell me. Execute with `out affectedRecords` needs the out argument in position, so it should not collide.

Alongside this, the call sites need their names mapped: useReplica becomes readOnly, usesMasterConnection becomes pointToMain, dicParameters becomes parameters, and dbTimeout becomes commandTimeout. The 1800-second timeout on the bulk deletes has to be kept. skipAuditTrail has no counterpart on the client, so those calls simply drop it. One comment there says these writes happen without an audit trail entry. I should check whether the client writes audit entries at all. If it does, that comment no longer matches, and the question needs a decision rather than a silent drop. Other files probably use the same old names and need the same treatment.

For tests, I want to pin down a few cases. GetDataRow and GetValue<T> called with only a query and readOnly should run with no parameters. Execute with a named `parameters:` argument and `pointToMain: true` should bind the dictionary and target the main connection. commandTimeout passed by name should reach the command. An explicit null dictionary and an omitted one should give identical results.